In the Studio opened on a data vault, the ribbon's tabs do not always follow the category the user picks with the buttons below the navigator. Depending on the order in which categories are clicked, the ribbon can show the tabs of a view that belongs to another layout. Whichever order the user clicks Data Processing, Printer Layout, Electronic Report and Injection List in, the ribbon should show that category's own tabs. Otherwise the commands offered do not match the visible workspace.

When a layout changes and nothing is active yet, the layout code goes through AllObjectBoxes in collection order. It makes the first box whose DataPresentationObject has HiddenState Visible the active object, so keyboard focus lands on a view. The ribbon probably builds its tabs from that active object. The trouble is that an error object keeps the Visible state it starts with, even in a box of another layout. So the "first visible" object can belong to a layout that is not on screen, and the ribbon then shows its tabs. Whether this happens depends on which layouts came before, which is why the click order matters.

The fix goes in the selection, not in the error object's state. I also require box.IsPlacedAtFrame, so that only objects of the current layout can become active. Changing how error objects set HiddenState might affect other places that read that state. Limiting the candidates to boxes placed at the frame keeps the rule "first visible object in collection order" and fixes only its scope. I'll update the comment to say that the object must belong to this layout and why error objects need this.

The test opens a sequence frame through FrameManager and activates it. It clicks the GroupBar's buttons in an order other than the default: Printer Layout, Electronic Report, Injection List, then Data Processing, with Application.DoEvents after each click. After each click it records the texts of the RibbonControlAdv header's MainItems. The expected tabs are "Home, Insert, Page Layout", then "Electronic Report", then "Home", then "Data Processing". This pins down that every category shows its own tabs after another category was active before it. I'll also extend the class summary to cover the ribbon.